The achievements list draw loop stores each row's fade in a local called `temp`, and the name says nothing about what it holds. That makes the fade logic harder to follow next to its worked-example comment. The local should have a name that says it is the row's alpha. Rendering must stay exactly the same.

In the draw loop, rows run from (int)scrollPosition up to scrollPosition + DISPLAY_COUNT, stopping before icons.Length. A float named `temp` starts at 1. For the first visible row it becomes 1 minus the fractional part of scrollPosition. For the row at (int)scrollPosition + DISPLAY_COUNT it becomes the fractional part. The value is then capped by 1f - TransitionPosition, multiplied by 0.5 for locked achievements, and passed to DrawCheev. The logic is fine. The only issue is that `temp` hides what the value means, even though the comment above it already calls it alpha.

I'll rename it to `rowAlpha` in every place it is used and leave the arithmetic, bounds and conditions alone, so nothing changes at runtime. I'm not restructuring the loop or pulling the fade out into a helper. That would widen the change, and the goal is only readability. A vaguely named local elsewhere, `stuffToAdd` for the trail view shift, gets the same treatment at the same time. No new test is needed. An existing check of the achievements screen's look, if one exists, should still pass unchanged.